The generated interop wrappers for the IFC4 types import the types namespace under the alias Ifc4Types. The namespace it points at is Aspose.CAD.FileFormats.Ifc.IFC4.Types, and the wrapper namespace segment is WrpNs_IFC4. This holds for IfcDamperTypeEnum4 and its siblings. The mismatched casing makes the wrappers harder to search and read next to the real namespace, and it is inconsistent across the generated output. The alias should be spelled IFC4Types everywhere the IFC4 wrappers use it. Marshaling behavior must not change.

The wrapper for IfcDamperTypeEnum4 declares a using alias, Ifc4Types, for Aspose.CAD.FileFormats.Ifc.IFC4.Types. Every entry point in the class refers to the enum through that alias. That covers the ToVarInstance and ToNotNullInstance conversion paths, btp_IsAssignable, the direct cast from ToObjInstance, boxing self back through FromObjInstance, and both type queries: typeof and GetType(). The alias appears in each of these; in the two conversion paths it appears in both the type test and the int cast.

The problem is purely one of naming. The target namespace spells the segment IFC4, and the wrapper namespace uses WrpNs_IFC4. The alias, though, uses mixed case. Anyone grepping for IFC4 to find where the generated code touches the IFC4 types misses these references, and the alias reads as though it names something different from the namespace it resolves to. The sibling wrappers share this exact alias and need the same treatment: IfcDataOriginEnum4, IfcCurveInterpolationEnum4, IfcDate4 and probably the rest of the IFC4 Types wrappers. If I only fix one file, the inconsistency just moves around.

I see two ways to do this. One is to drop the alias and write the fully qualified name at each use. That is noisy, and it lengthens already long single-line type tests. The other is to keep the alias and rename it to IFC4Types. A using alias is file-scoped, so renaming it and every use inside the file is self-contained. Nothing outside the file can depend on the alias name. The real risk is a missed reference: a leftover Ifc4Types would fail to compile. That is a loud failure rather than a silent one, so it is easy to catch. I also need to make sure IFC4Types does not collide with another identifier in scope. The enclosing namespace is WrpNs_Types under WrpNs_IFC4, so no clash is likely, but the build will confirm it.

Behavior is unchanged by construction. The alias resolves to the same namespace, so every is check, (int) cast, (object) box and typeof yields the same type as before. The try/catch blocks around PyInterruptContextException and the return codes of 1 and 0 are left as they are. For the enum wrappers, the int written to argOut_1 remains the underlying enum value. One of the sibling files states this explicitly in a comment, and that comment stays.

Beyond the wrapper files themselves, the generator template that emits this alias probably needs the same rename. Otherwise the next regeneration brings Ifc4Types back. I still need to check whether other generated namespaces, such as IFC2X3 or IFC4X3, use a similarly mismatched alias. That may be worth aligning too, but it is a separate decision. I will keep this change to the IFC4 Types wrappers.

As for testing, a full build of the interop project is the main check, since any missed occurrence becomes an unresolved identifier. Beyond that, a round-trip test should pass unchanged. It would convert an IfcDamperTypeEnum4 value from Python to .NET and back, then assert that btp_IsAssignable returns 1 for the enum and 0 for an unrelated object. The type query should still report IfcDamperTypeEnum4. A simple search asserting that Ifc4Types no longer appears anywhere in the generated IFC4 output would guard against regressions from the template.